The settlement code for the treated zone and the liquefaction and Kg code around it do not build. They read their note texts from a translation table under `ZeminIyilestirme.UI.Dil` through an alias, and several types they depend on are missing from the project. The table's actual texts exist in no file of this repository. I want these files to compile and the settlement calculation to run. The alias to that table should read the same in every file. The numeric results must not change, even though the notes will carry no text for now.

The settlement file brings in `ZeminIyilestirme.UI.Dil.Ceviriler` under the alias `rn`. It reads note keys on two levels. Most come from the nested `Oturma` group, such as `OtrModulOrani`, `OtrPaylasimYok`, `OtrKapasiteSiniri`, `OtrOturmaAzaltimi`, `OtrAlanOzeti` and `OtrRijitlikOzet`. Four come straight off the root: `OtrAlanYok`, `OtrOncekiOturmaYok`, `OtrDaginaMuh` and `OtrFarkYontemi`. The stress-sharing routine builds its `not` text with `ZiDil.K`. The settlement summary adds notes with `OrtakDil.K` or adds the raw key text. None of this builds while the `Ceviriler` type is absent, and the same goes for the result types the file fills in: `OturmaTabakasi`, `OturmaSonucu` and `GerilmePaylasim`.

The root cause is that the table's texts live nowhere in this repository, so I can't restore the real strings. I'll add a small internal `Ceviriler` class that exposes every key these files use. It has the root-level settlement keys, then nested `Oturma`, `Sivillasma` and `Iyilestirme` groups, and each property returns `string.Empty`. The shape must match the call sites exactly, because the settlement file reaches for both `rc.OtrFarkYontemi` and `rc.Oturma.OtrAlanOzeti`. I could flatten the table or edit every call site into literal strings. That would change far more code and lose the key structure if the texts turn up later. I'd rather have a typed table with empty values, since the compiler then checks every key reference.

While I'm in these files I'll rename the alias from `rn` to `rc` everywhere the table is imported: the settlement file, the liquefaction row file and the Kg-method names file. Then the alias reads the same in every file. It is purely a naming change. Each reference in the settlement file moves from `rn.` to `rc.` and nothing else on those lines changes, so the arithmetic stays identical. The liquefaction and Kg files also define the `ArTanimi` and `KgYontemi` enums inline. I'm taking those enums out of those files, so I still need to check that both are declared somewhere the rest of the project can reach.

Empty texts bring some edge cases. `ZiDil.K` and `OrtakDil.K` will get an empty format with arguments. The formatter probably returns an empty string, but I need to check that it doesn't throw on unused arguments. `s.Notlar` will then collect empty entries. The early exits for no columns, no soil, no area, a zero previous settlement and zero raw settlement still return at the same points. The layer name `Ad` becomes just `ZiDil.C(tab.Ad)` plus an empty suffix when there are several steps, so layers inside and outside the zone look alike in the output.

The result types need to match how this file uses them. `GerilmePaylasim` is a record built positionally from q, soil stress, column stress, n, the modulus ratio, the capped flag, the reduction and the note. Its init properties `ElastikKolonKpa` and `IzinKpa` feed the capacity-exceeded check. `OturmaSonucu` derives the before and after zone and lower sums from `BolgedeMi`. `OturmaTabakasi` computes its raw settlement as Δσ·H/Es and treats a zero modulus as zero settlement.

Tests should pin down that the project builds and the numbers hold. With an area ratio at or below 1e-12, or a load at or below 1e-9, both stresses equal q and the reduction is 1. For Ar = 0.2 and n = 10 without a cap, the reduction is 0.357, as the code comment says. With no columns, `Hesaplandi` stays false and there is exactly one note. A full run should set `Hesaplandi`, give layers outside the zone an unchanged `SonrakiCm`, and scale zone layers by `OturmaAzaltimi`.